When two cards are combined, the secondary card is deleted and that delete is committed on its own, before the rest of the combine is saved. If the final save fails, the secondary card is already gone and the data is inconsistent. The whole combine should succeed or fail as one unit.

Right now, after the combine work is done against ds, the secondary card is removed by a different route. The code opens a separate summary session with CompanyFile.GetSummaryDataSession(false), calls cardService.DeleteItem on it for cardPair.SecondaryCardId, and calls SubmitChanges right away. When the public overload runs this, that submit happens before ds is submitted. If submitting ds then fails, the delete has already been committed and cannot be rolled back. The card is lost while the merged data never gets saved.

My fix is to pass ds to DeleteItem and drop the extra session and its submit. The delete then commits or rolls back along with everything else when the caller submits ds. I still need to check two things. First, that DeleteItem behaves correctly inside a session that already holds pending changes for the primary card, for example any reference checks. Second, that every caller really does submit ds afterwards. A test should force the submit of ds to fail and assert that the secondary card still exists.